The fund request sub-tab view model for multiple vessels subscribes to the notification service's queue-response event but never unsubscribes. After the tab is closed and cleaned up, the service still holds a reference to it, so it stays in memory and keeps reacting to queue responses. Cleanup should release that subscription too.

Right now the constructor hooks RefreshAfterQueuingProcessCompleted onto OnQueueResponseReceived of the INotificationService it resolves through ServiceLocator. The comment there even admits the handler is never detached. Cleanup unregisters both Messenger registrations, the RefreshOnCreateFundRequestToken one and the NavigationContext.ID one, but leaves this event alone. The notification service probably lives much longer than a single tab, so its delegate list keeps each cleaned-up view model reachable, and the handler may still run against a disposed instance.

I'll detach the handler in Cleanup, next to the Messenger unregistrations and before base.Cleanup. I'll resolve the service through ServiceLocator again instead of adding a field, because the constructor only holds it in a local. That works only if the service is registered as a single instance, which I still need to confirm. If it is transient, the removal would hit a different object. I also need to fix the constructor comment. A test should check that once Cleanup has run, raising OnQueueResponseReceived no longer reaches the view model.